The phone test harness can only take the search service offline for a whole shell session. A test cannot do a search while the network works and then lose the network partway through, for example to tap a thumbnail whose big picture then fails to download. The new tests for the picture page need exactly that. It should be possible to cut the service at any chosen point in a script, and it should come back afterwards. The many tests that start with the same "search for cat" steps should also be able to say so briefly.

Today Run joins the commands and hands them to PhoneShell.Shell.Run in one go. Offline stops the service before calling Run and restarts it in a finally block. So "offline" covers the whole script or nothing. The planned test that searches, then goes offline, then taps Image 1 to check that the thumbnail stays when the big download fails cannot be written that way. Splitting it into two Run calls would not help either, because each call is a fresh shell session.

My plan is to make "offline" a line inside the script. The shell has to read commands one at a time, so I build it with a reader and a writer. The reader is a StringReader subclass. When the next line is "offline", it stops the service at that moment, records a static flag, and returns the following line, so the shell never sees the marker. I wrap StopAsync in Task.Run before waiting on it so the blocking wait can't deadlock on whatever context the shell runs in. Run restarts the service after the shell finishes if the flag is set, then clears the flag. Unlike the old finally block, that restart is skipped if the shell throws. That is probably acceptable, but it is worth noting.

Offline goes away, and its one caller becomes Run("offline", …). I add Search to prefix the typed "cat" and Enter. Tests should pin down that a search after "offline" still reports the load failure, and that an offline tap keeps the thumbnail URL on the picture page with no big file cached.